The codebase is littered with casts that do nothing: values cast to the type they already have, objects upcast to Object, and `as` conversions to a variable's own declared type. They clutter the code and hide the few conversions that really matter. Remove them everywhere without changing any behaviour.

In this file I count four redundant conversions. The loop index passed to `Layer.FieldInfo` is wrapped in `( int )( i )`, which only makes sense if `i` were not already an int. `RevertParams` writes `LocalParams2 as Object` into `_oParams`, but any reference upcasts to Object implicitly. Two viewer-drawing routines assign `Viewer as DRAROVEL_Viewer` to `tmpViewer`. If `Viewer` were a base type, a bare assignment would not compile, so I infer that its declared type is already `DRAROVEL_Viewer` and the compiler will confirm this. In that case `as` is an identity that passes null through unchanged, and the later `tmpViewer != null` check behaves exactly as before.

Some casts must stay. `GisDefs.FreeObject` takes `ref object`, so the `_oParams` local and the write-back `_oParams as DRAROVEL_ParamsSectionVector` remain, because that one is a real downcast. The same rule applies in the other files. I drop `(Image)bmp`, `(string)` on values that are already strings, and typed-null arguments, but only where overload resolution stays unambiguous. I keep `(uint)_self.Style` and the `(byte)` lock-level comparison, since those really convert. The check is a clean build with no new overload ambiguity, and rendering and field copying should behave the same as before.